In `RandomMaxEvent`, which fixes the white win-required event slots every third level, the local list that holds the pool of still-available event positions is called `tempList`. The name says nothing about its role, and the comments around it already speak of "candidates" and of removing picks. Anyone tracing the slot selection has to work out what the list means. Please give it a name that says what it is. The selection behaviour must stay exactly the same, including the level 1 case and the `numberEvent` branches.

`RandomMaxEvent` fills a list with positions 0 through `numberEvent - 2`, leaving the last position for prefab 8. It fixes `randomTemp[0]`: the first entry on level 1, a random one otherwise. It removes that pick, and off level 1 it draws and removes `randomTemp[1]`. When `numberEvent` is 7, 8 or 9 it also draws `randomTemp[2]` from what is left. The logic is fine. The trouble is that the pool is named `tempList`, which reads like scratch storage, while the comment above the loop already calls these values candidates. I'll rename it to `candidates` so the name matches the comments and states its purpose.

The rename is local to the method. It covers the declaration, the `Add` in the loop, every index and `Count` passed to `UnityEngine.Random.Range`, and each `Remove`. Any missed reference would fail to compile, so a complete rename can't silently change behaviour. I'm leaving the duplicated 7/8 and 9 branches and the level 1 handling alone, because restructuring them would turn a pure rename into a behaviour review. I should probably check whether other methods in the class also use a `tempList` local, but those are separate scopes and this rename doesn't touch them.

Nothing else needs to change. A test should pin down the unchanged outcomes. On level 1, `randomTemp[0]` is 0 and slot 1 keeps its allocated 0. On other levels, the chosen positions are distinct and all below `numberEvent - 1`, and a third slot is drawn only when `numberEvent` is 7, 8 or 9.